The enums in the UI layer each mark "no value" with a different name, such as Invalid, None or Unknown. Code like the storage-full handler therefore checks for "nothing specified" under whatever name that enum happens to use. The "no value" member should have one consistent name across the enums, so the sentinel checks read the same everywhere and are harder to get wrong.

In UIManager, StorageFull makes two checks for "contents not specified" by comparing storageType against StuffType.Invalid. When that holds, it falls back to the avatar's data. Other places in the codebase test the same StuffType sentinel as None. Since the enum's unset member now carries the unified name, both comparisons in StorageFull have to follow it, or the file stops compiling. The behaviour should stay the same. Passing the unset value still takes the avatar branch, and a concrete storage type still skips it. Any other callers that pass the old sentinel into StorageFull still need a look so they hand over the renamed member.

While I am in this file, I will tidy the RoseGift_Noti_Chat message built in the special-count branch. It wraps receiver, the formatted count and two nulls in an explicit string array. StringUtil.GetUIString probably takes a params array, so passing the four values directly should produce the same arguments, including the trailing nulls. That is worth confirming against its signature. A test should pin down that StorageFull with the unset value still reaches the avatar fallback and a concrete type does not. It should also check that the rose-gift chat text is unchanged.